In the part of the fitting logic that decides whether an article fits the 107 and 108 single-part variants, the flag for "no AGL flange" is named `bbb`. The name says nothing, so anyone reading or changing the perimeter and length checks has to trace back to the AGL-20/AGL-30 branch to learn what it means. Please give this flag a descriptive name, and fix the explaining comment to match, so the conditions read on their own. Behaviour must stay exactly as it is: every article should get the same `passt107` and `passt108` result as today.

Right now the method declares a local `bool bbb` next to the other working variables. It is set in the same branch that picks `bereich`. If either flange (`Flanscha1b1` or `Flanscha2b2`) is "AGL-20", `bereich` is 2030 and `bbb` is false. If either is "AGL-30", `bereich` is 2530 and `bbb` is false. Otherwise `bereich` is 1400 and `bbb` is true. The flag is then ORed into both groups of the `passt107` test and both groups of the `passt108` test, and ANDed into the fallback assignment inside each. So when there is no AGL, both groups are always true and only the final line decides. When there is an AGL, the final line is always false, and the result comes from whether either group fails. The comment above the branch already explains this, but it has to call the thing `bbb`, which shows the name is the problem.

The fix is to rename the variable to `ohneAGL`, meaning "without AGL", which matches the German naming used around it (`passt107`, `bereich`, `flanschenabzug`). I change the declaration, the three assignments, every use in the two conditions, and the word in the comment. I thought about dropping the flag and testing `bereich == 1400` instead, since the two always move together in this branch. That would tie the meaning to a magic number and quietly change how the code reads if someone later adjusts the 1400 limit. A named boolean that records the flange decision is clearer. I also leave the boolean shape of the conditions alone. Rewriting them more simply might be tempting, but it risks changing results, and that is not what is being asked.

The rename needs some checks. There must be no other local, field or parameter called `ohneAGL` in scope that the new name could clash with or shadow. I also need every reference to the old name to be gone. Since the declaration itself is renamed, any leftover `bbb` will fail to compile, which is a useful safety net. I should still search the method for other uses of the flag beyond these two tests, for example later in the 110-m handling the comment mentions, and rename them too. The meaning has to stay the same everywhere: true exactly when neither flange is AGL-20 or AGL-30.

Nothing outside the method should need to change, because the variable is local. Probably no other file mentions it, though a search across the project is cheap and worth doing.

A test should show that behaviour is unchanged by checking `passt107` and `passt108` for the three flange cases. The example from the comment belongs in it: AGL-20 on both ends, 400 × 500, L = 1200, which is expected to give 107-m. A no-AGL article inside the 1400 perimeter with both sides at least 200 should pass 107. The same article with one side below 200 should fail. For the AGL-30 case, an article just inside and just outside 2530 is worth including. If such cases exist today, the same inputs must give the same results after the rename.